The social-jobs tests that stage a server with a pending crystal gift (and, in one case, a legacy-to-PvP migration) give the server no record of the player. The fake server must now hold the player's own save under a players section. Without it, these scenarios no longer match what the game expects and stop passing.

Today the test in SocialJobsTests writes ServerData with next_id, a gifts map keyed by the player's id, and a migrations entry, but nothing about the player. The companion E6 test in SocialJobs2Tests builds the same kind of document. Other files change alongside, so the server or the game probably now looks the player up under players before it hands out gifts or runs migrations. That lookup would miss, and the 250-crystal gift would not arrive.

The fix is to add a players object mapping sId to pStatus.Data.ToJson(), the fresh player's own data, so the server has something real to serve back. Since Player.Fresh() already gives both the id and the data, I'm inlining it here rather than adding placeholders. The other test file uses <player>/<save> substitution for the same purpose. The existing assertions still cover the outcome: the download wait succeeds, and the crystal total reflects the gift.